The menu script hard-codes its timing and limit values as bare numbers. The orientation-check delay is 1 second. The touch "stationary" timeout is 0.5 seconds, and it is typed out in three separate places. The Game Center login cap on the High Scores button is a literal 2, even though `GameCenterManager.MAX_LOGIN_ATTEMPTS` exists for exactly that purpose. These values can drift apart silently when someone tunes them. I'd like each value to live in one named place, and the login cap to come from the manager, with no change in how the menu behaves today.

Right now the menu's setup sets `lastOrientationCheck` to `Time.time + 1f`. The touch handler resets `touchStationaryTime` to `Time.time + 0.5f` in three branches: when a swipe begins, when the tracked finger moves, and when the finger has sat stationary past the deadline, which stops the rotation. The High Scores button only calls `GameCenterLogin()` while `gGameCenterLoginTries < 2`. Meanwhile `GameCenterManager` declares `MAX_LOGIN_ATTEMPTS = 2`, with a comment admitting the menu ignores it and checks its own literal. That comment is the clearest sign of the problem: two sources of truth for the same limit. The repeated 0.5f has the same risk, because changing one branch and missing another would make the swipe feel inconsistent.

For the login cap I'll reference `GameCenterManager.MAX_LOGIN_ATTEMPTS` directly rather than make a menu-local copy. A copy would just recreate the duplication. I'll also drop the now-false note on that constant and reword the menu comment so it names the constant instead of "two". The two timing values belong only to this menu, so I'll declare them in this class as `NEXT_ORIENTATION_CHECK_TIME` (1f) and `MAX_STATIONARY_WAIT` (0.5f) and use them at every site. The values stay identical and the comparisons keep their exact form, so the strict less-than still allows exactly two attempts and behaviour doesn't move. The same cleanup is happening across related scripts: the game timer, the minimap floor heights, and the player and grabber floor thresholds. Those need their constants to match the old literals too.

A test should pin down a few things. The constants equal 1, 0.5 and 2. A third High Scores press while logged out does not trigger another login. A finger held still for longer than 0.5 s still halts the rotation.